In the meter point element setup, the lambda that checks whether a module's part number is one of the dual Vref measurement modules names its parameter `v2Refm`. The name is cryptic and hard to read. It should be renamed to say plainly what it holds, as part of a wider cleanup of unclear local names across the controls, with no change in behaviour.

When each element control is built, `SetMaxVref` is called with 2 if `PartsData.DualVrefMeasurementModules` contains an entry whose `PartNumber` equals the part of `moduleConfig.Modules[element.Module ?? -1]`, and with 1 otherwise. The `FirstOrDefault` predicate calls its parameter `v2Refm`. That reads like an abbreviation nobody can expand, even though the comment just above explains the 1-or-2 rule. I am renaming it to `dualVrefModule` so it matches the collection it iterates over. The same kind of cleanup is happening in the neighbouring controls, for example `FooColor` becoming `expectedColor` and `oneOne` becoming `singlePhase`.

This is a pure rename. The lookup, the null comparison and the 1/2 result stay exactly as they are. I considered rewriting the predicate with `Any` or an expression-bodied lambda, but I am not doing that, so the scope stays a rename only. The parameter is local to the lambda, so nothing else has to change. No new test is needed. Existing behaviour, 2 for dual Vref parts and 1 otherwise, should simply still hold.